When the maintenance info JSON has no message for the player's current language, the maintenance check fails on the missing key. It should fall back to an empty message so that the start/end window is still evaluated and the maintenance state is still detected.

Right now the maintenance check parses the downloaded text with JsonMapper, reads start_dt and end_dt, then indexes data directly with the key that GlobalFunction.GetLangDBString returns for the current language id. If the server JSON has no entry for that language, the index probably throws, because LitJson's indexer on a missing key is not forgiving. That would abort the method before the DateTime.Now comparison against GlobalTimeManager.ToLocalTime of the start and end. So one missing translation stops the maintenance detection for every player using that language.

I'll compute the language key once, check it with GlobalFunction.JsonDataContainsKey, and set MaintenanceMsg to string.Empty when the key is absent. I prefer a key check to a try/catch because the check is explicit and does not hide parse errors for start_dt and end_dt. I haven't confirmed that helper's behaviour, so it still needs a look. A test should feed JSON lacking the language key during an active window and expect true with an empty message. It should also confirm that a present key still yields its text.